When the connection to the application server drops or times out during EjecutarSQL, the module reconnects and runs the same SQL statement a second time. If the statement had already reached the server before the connection failed, it executes twice, which can double an insert or update. Reconnects also leave the old channel open instead of closing it, and a reconnect whose login itself fails on a connection or timeout error is treated as a success. The wanted outcome: a dropped statement is never silently re-run, the caller gets a COM error instead, the next call works on a fresh session, and a failed reconnect is reported as a failure.

Right now EjecutarSQL catches CommunicationException and TimeoutException, calls InicializaServer, and then re-issues com.EjecutarSQL with the same input and returns its result. The retry cannot know whether the first attempt committed on the server, so any non-idempotent statement may run twice. Underneath that, InicializaServer only throws when ProgramLogin returns 1, but ProgramLogin returns 0 when it catches a CommunicationException or TimeoutException, so a reconnect that could not log in still looks successful. The failure only surfaces later, when the retried call fails. Set_Appserver also replaces com with a new channel without doing anything to the previous one, and every reconnect goes through it.

I am not going to make the retry smarter, for example by guessing which statements are safe to repeat. Instead I'll drop the retry completely. In both catch blocks I still call InicializaServer so the next call has a working channel, and then I throw a COMException carrying the exception type name and Message. The caller decides what to do, since only the caller knows whether a repeat is acceptable. For InicializaServer to mean anything, ProgramLogin has to return 1 on connection and timeout errors, with p_data_out at 0 and the message in p_txtError. InicializaServer then raises it as a COM error. I'll update the comments around both so they describe the new meaning. In Set_Appserver I'll abort the old channel through ICommunicationObject before assigning the new one. I'm choosing Abort over Close because the channel is probably already faulted, and Close would throw or block on it.

There is an edge case: if the reconnect inside the catch block itself fails, InicializaServer throws its own COMException with the login error. That replaces the message I would have thrown, which is acceptable since both are COM errors. On the first call com is null, so the Abort is guarded by a null check. Other methods in this file that catch the same exceptions and retry probably need the same treatment. Any caller that relied on EjecutarSQL succeeding transparently after a drop now sees an exception, so that behaviour change needs a look.

The tests should pin down the behaviour after a server restart. The first EjecutarSQL throws COMException, and the next one returns 0 on a new session whose company is gone. A dedicated test makes the server drop the connection after the statement is executed. It checks that EjecutarSQL throws, that the server recorded the statement exactly once, and that a following call succeeds.